The service evaluation window opens without any content bound to it. It never shows the card's evaluation data, and its second button does nothing. Staff cannot rate the services on a hand card from this window, and they cannot dismiss it with that button. The window should show the evaluation for the given card and let staff close it.

ServiceEvalView's constructor takes an AssessListDto and then discards it: it only calls InitializeComponent, so the window has no DataContext. OnSecondButtonClick is empty. The view models, EvalOrderViewModel in particular, probably bind through the data context and resolve ITQueneService via ServiceLocatorUtil, which goes to Container.Instance. If nothing has registered that interface, every evaluation through Assess fails before it can reach the service.

I will register ITQueneService with a factory that returns a new TQueneService in the container. I will then set the DataContext to a new ServiceEvalViewModel, passing the window and the dto. Handing the window to the view model lets it close the window after an evaluation. The second button will call OnCloseWindow, which the first button handler probably already uses.

Registering in the constructor means the registration repeats each time the window opens. I still need to check that Container tolerates re-registering. The unused Controls and Animation usings come out, and the IServices and Ioc usings come in.

A test should check two things: the view model gets the dto, and the second button closes the window.